In the two view-model methods that update an item's weight in the shopping list, the local variables that hold the converted weight are named as if they were grams. In fact they hold kilograms: the weight is divided by 1000 before it is sent to the "atualiza_lista_de_compras" endpoint. This misleads anyone reading or changing the code about which unit goes to the server. Please make the naming say kilograms in both places, with no change to what is sent or how it is formatted.

Both update paths take `peso`, divide it by 1000 into a double called `grama`, and turn that into a string called `gramas`. The string comes from `ToString()` with any comma swapped for a dot. That string is the last argument to `_shoppingCartService.AtualizarItemListaCompras` along with the encrypted user id and the product id. The comment above the first block already says the code converts grams to kilograms, with 250 becoming "0.25". So the values are right and the names are wrong. A plural `gramas` next to a singular `grama` also hints at a different quantity, when it is only the text form of the same number.

I'll rename the number to `quilos` and its text form to `quilosTexto` in both methods, so the names state the unit and the role. I'm doing this instead of rewriting the conversion, for example with a culture-invariant format, because the task is about readability. Changing the formatting could shift what the server receives under some culture, and that would need its own check. The extra `.ToString()` on the string argument does nothing, so I leave it. Both blocks are near-duplicates, so I have to rename in each and make sure no stray reference to the old names stays in either method.

Since behaviour should not change, a test should pin down that for a `peso` of 250 each method still sends "0.25" as the weight argument. That should hold under a culture that uses a decimal comma as well as one that uses a dot. The success path should still show the same toast when the response message is "true".